When restoring a contact picture from a backup, the code builds a throwaway memory stream only to ask its buffer what type it is, so it can set up the XML deserializer for the picture bytes. This is wasteful and hard to follow. The restore should name the byte-array type directly, with behaviour unchanged.

In the picture restore path, PrepareTextBack cleans up the serialized text. Then an XmlSerializer is built for whatever type s.GetBuffer() returns, where s is a MemoryStream made just for that call and never used again. GetBuffer on a MemoryStream returns a byte array, so the serializer is really for byte[]. The stream adds an allocation and an undisposed object, and it hides what the code means. The reader that comes next, which gets a null resolver per the existing comment, is unaffected.

I want to pass typeof(System.Byte[]) to the XmlSerializer constructor and drop the stream. The runtime type is the same, so the deserialized output should not change. A test should round-trip a serialized picture through restore and check that the bytes match the BMP written by Backup. It should also confirm that restore still works when a contact has no picture.